Loading a save does not start from clean player data. Whatever the previous session left in the user data can carry over into the loaded game, and only the parts the load overwrites are actually fresh. A load should behave like a new game followed by reading the save. The ending sequence also has no test. It should be covered: the player confirms through its talks, and the save is marked as cleared only once the player leaves the ending.

Right now, AppData.LoadData takes the UserData singleton as it is and rebuilds only parts of it, such as gameDataList_ from the SAVEB_GAMEDATA block. Any field the load does not write keeps its value from the previous session. The round-trip test hides this because it clears gameDataList_ and heartNum_ by hand before loading. I want LoadData to call UserData.NewGame() before it reads the save, so the player's data start from the same state a new game has. I could reset each field inside LoadData instead, but that duplicates NewGame and falls behind whenever a field is added.

NewGame probably replaces the singleton rather than clearing it in place. Any reference held across a load would then point at a stale object. The round-trip test keeps such a reference in udat, so it has to fetch it again with GetInstance after LoadData before it checks anything through it. Other callers that cache the instance across a load still need a look.

For the ending, I'll add a small helper that presses confirm until a drawn string ends with the expected text, giving up after 20 presses and then asserting that the text appeared. The test opens a TYPE_ENDING SubForm on a new game named "店". It walks through the congratulation line, the clear-points line, the high-score update and the closing "游戏中心的故事还在继续。". At that point SAVEI_ENDING must still be 0. After two more confirms the form must no longer be on top, and SAVEI_ENDING must be 1.